Apply Sheathing does not handle a wall type whose core contains more than the structural layer. Take a thin substrate sheathing layer inside the core next to the framed structure layer. It should be split by the frame built on the type's structural layer, and that frame should be recognised as belonging to a different layer than the sheathing parts. Today the sheathing is probably treated as if it sat in the frame's own layer, so its splits come out wrong. The sheathing should get the same split behaviour as a sheathing that lies outside the core.

The layer list from HostObjectProfileUtilities.GetAllLayers gives each layer only two position facts: inCore, meaning its index is between GetFirstCoreLayerIndex and GetLastCoreLayerIndex, and beforeCore. Nothing records which layer is the type's structural layer. Any logic that decides whether a frame shares a layer with the parts can therefore only use "is it in the core". I think SheatingPartManagerBase.FindClosestFarmeToLayerA falls into that, so every core layer looks like the frame's layer. A substrate sheathing inside the core then gets FrameIsInSameLayerAsParts set to true, which is wrong, because the frame was built on a different layer.

I plan to compute a structural flag in GetAllLayers as inCore && i == structure.StructuralMaterialIndex and pass it through the CompoundStructureLayerInfo constructor. The frame search can then compare against the real structural layer instead of the core range. Checking MaterialFunctionAssignment.Structure would also work, but a type can have more than one Structure-function layer, and StructuralMaterialIndex is the one the type actually names. The inCore guard stops an index outside the core from ever counting as structural. Types with no structural layer probably have an index that matches nothing, so no layer is flagged, and I need to confirm the search still acts sensibly in that case.

Other work follows from this. The constructor and every other caller of it need updating. FindClosestFarmeToLayerA and any split strategy that reads the in-core state need a look to see where the new flag should replace it. The test builds a type with a 0.05 substrate layer and a 0.5 structure layer, both inside the core bounds I pass. It frames the wall on layers[1] and asks for the closest frame to layers[0]. It should pin down that there is exactly one match and that its FrameIsInSameLayerAsParts is false.